Cloning a mobile-report customer doesn't give the copy its own links. The copy and the source hold the same list, so adding or removing links on the copy changes the source. The copied links also keep pointing at the source customer. A copy should own independent links bound to itself.

Right now the customer's Clone assigns obj.Links = Links, so both objects hold the same list instance. Any Add or Remove on the copy's list also happens on the source. The MRLinkVO objects inside are shared too, and their CustomerId still names the source. When pCloneId is false the copy probably gets a different Id, so those links end up pointing at the wrong customer. The fix is a deep copy. I'll build a new List<MRLinkVO>, clone each link through MRLinkVO.Clone(pCloneId) so its own cloning rules apply, then set each copied link's CustomerId to obj.Id. Just copying the list wouldn't be enough, because the link objects themselves would stay shared and stay bound to the source.

A null Links should stay null on the copy rather than become an empty list. A test should build a customer with one link, clone it with false, and add a link to the copy. It should then assert that the source still has exactly one link, that the copy's first link carries copy.Id, and that fields like Path are kept.